The opponent AI script carries needless verbosity that makes it harder to read and maintain. The AI state field is declared with a fully qualified self-referencing type name. The state enum spells out an explicit int backing type that it does not need. The steering code calls `base.transform` in one place and `transform` elsewhere, and it stores the forward vector in a throwaway local used only once. Tidy these spots so the script reads cleanly, with no change in how opponents drive.

Right now `aiState` is typed and initialized as `OpponentController.AiState` from inside `OpponentController` itself, which is redundant because the nested enum is already in scope. `AiState` declares `: int`, and that is already an enum's default underlying type, so dropping it leaves the values unchanged (`FollowingPath` and `Overtaking` keep their ordinals). In the update logic, `vector` is set to `transform.forward` and used once, in `Vector3.Angle` for `aproachingAngle`. Inlining it gives the same result. `steerVector` uses `base.transform`, while the neighbouring code uses `transform` for the same component, so I'm making them match.

This is purely cosmetic, so I'm not touching the throttle or steering math. That includes the `requiredSpeed = topSpeed` assignment that gets overwritten immediately by the lerp; changing it is out of scope for a behaviour-preserving cleanup. Because the enum stays public, I'll check whether other scripts or serialized data depend on `AiState` being int-backed. It is int either way, so they probably don't break. No new test is really warranted. I just want to confirm the script still compiles and that an opponent follows waypoints, brakes and steers as it did before.